When no node is selected, the HTML editor clears its body but never reports the document as ready, so anything that reads its text waits on a document that will never load. Separately, the preview's single retry after a failed navigation never actually retries. Both should behave as intended.

SetText resets _documentReady to false and relies on htmlEditor_ReadyStateComplete to set it back. When _node is null, it empties _document.Body and returns before anything starts loading. That ready event is probably never raised in this case, so GetText, which polls the flag, stalls. An empty body is already complete, so I set the flag to true right there and update the comment to name both places where it becomes true. I still need to look at the non-null path for any other early return that leaves the flag false.

In the preview loop, the `if (_isLoaded) break;` check sits at the top of the try. When webBrowserPreview.Source throws, the catch sets _isLoaded, sleeps 500 ms and continues, and the next pass breaks before calling Source again. The intended retry never runs. Moving the check into the catch fixes this: the first failure marks the flag and waits, the second attempt really assigns Source, and a second failure ends the loop. A test should pin down three things. SetText with no selected node must leave the editor ready, so GetText returns promptly. A navigation that throws once must be attempted exactly twice. A navigation that throws every time must not loop forever.